In the buy-moves dialog, if the server is slow to confirm a cash purchase of extra moves, the button comes back after the loading timeout. Pressing it again charges the player's cash a second time and sends another purchase request. A repeat press while the first purchase is still pending should only keep waiting for that purchase.

On the cash path, a press checks that the booster's cashPrice is within UserController.Instance.Cash. If it is, the press pauses the level, takes the price off Cash locally, subscribes BuyMovesSuccess to ServerController.Instance.OnBusterBought through the callback field, calls BuyBooster, then shows the loading icon and disables movesButtonCollider. Once the timeout brings the button back, a second press runs all of that again. The player is charged twice, a second handler is attached, and a second request goes out. And if the first deduction already left Cash below the price, the affordability check fails and the press drops into the other branch, even though a purchase is in flight.

I'm using the non-null callback field as the "reply pending" signal. The affordability check lets the press through when callback is set. The deduction, the subscription and BuyBooster run only when callback is null. The loading icon and the collider disabling still happen on every press, so the player sees the wait again. I still need to check that BuyMovesSuccess, and any failure or close path, unsubscribe and reset callback to null; otherwise the dialog would stay stuck in waiting mode. A test should press, let the timeout pass, press again, and then check that cash dropped only once, only one purchase was requested, and the moves were granted only once.